Several callback handlers in the plugin bridge use throwaway names for their string parameters and locals, such as `temp`, `tmp` and `data`. That makes it hard to tell what the native side sends: a sign-in result, a direct-play readiness flag, a payment type or an IAP failure message. I want these handlers to use names that say what each value means, so the code is easier to read and review. Nothing else should change: the same method names, signatures and callback results.

Today `onSignInChack`, `onIsSignInChack` and `onReadyDirectPlay` each take a string named `temp`. They set a local `data` to whether that string contains "true" and pass it to their callback. `getPaymentType(string)` reassigns its `temp` parameter before invoking `PaymentTypeCallback`. `OnIapFail` takes a parameter named `tmp` that it never reads. None of these names says what the value is, so a reader has to guess what the native code sends.

I'll rename only parameters and locals. The boolean handlers take `result` with a local `signedIn` or `ready`, `getPaymentType` takes `paymentType`, and `OnIapFail` takes `message`. I'm deliberately leaving the method names alone, including the misspelled "Chack" ones. These handlers are probably invoked by name from the native side, so renaming them would need matching changes there and could break delivery without any error. Parameter names don't affect that lookup, so this rename stays local to the file. For the same reason, any callers of `getPaymentType` that pass arguments by position are unaffected.

This is a naming pass only. I'm not touching the logic in `getPaymentType`, or the fact that `OnIapFail` forwards `string.Empty` and not the incoming value. Those are separate questions for someone to look at. A test should pin down that the behaviour is identical: "true" anywhere in the string yields true for each boolean callback, other input yields false, and the payment-type and IAP-fail callbacks receive the same values as before.